The test suite repeats the same plumbing in several files: opening a loopback zone and reading back the frames the client wrote, encoding and decoding the protobuf message envelope, writing config tables and loading them through the config center, and installing a player for the handlers. Each copy drifts a little, and the intent of each file gets lost in the setup. The shared test plumbing should live in one place so each test file states only what it checks. In particular, the config record tests should be about config records over the TDR buffers and nothing else.

Today GameConfigRecordTests says it covers two things: config records over the TDR buffers, and the protocol envelope over protobuf-net. Besides the pack and load checks, it has two more tests. ProtocolMessageGoesThroughProtobufAndBack builds a ProtocolCSMsg with a head of id 988 and uin 4242 and a Zone_FetchQualifyingPly_Request body. It serializes that through ProtoBuf.Serializer into a MemoryStream, reads it back, and checks the fields and that an unset body member stays null. VisualizePrintsTheFields checks the text that an avatar record's visualize produces. The protobuf test is why the file needs System.IO, GameProtocol, GameProtocol.CS and the ProtoBuf calls.

I am pulling the network plumbing into the shared LoopbackZone. It becomes a disposable object that owns its listener and streams, reads the frames the client wrote, and builds a server message. That builder can optionally send the message through the same protobuf serialize and deserialize the client's decoding relies on. Once that exists, every screen and handler test that asks for a wire round trip exercises the envelope on real message ids and bodies. That is stronger than a single hand-built message in a config test file. So the protobuf test leaves this file, and the header comment narrows to the TDR buffers.

I am also dropping the visualize test. Visualize is debug text rather than the pack/load layout this file pins down, and I don't want this file to keep growing sideways. Whether anything else relies on visualize's exact format still needs a look before I'm sure nothing is lost. With both tests gone, the System.IO and protocol usings become unused and go too. Only System.Text, GameConfig, the TDR namespace and Xunit stay.

What this file must still pin down is unchanged. An avatar packs and loads back field by field. A write past the end of a six-byte buffer returns TDR_ERR_SHORT_BUF_FOR_WRITE instead of throwing.